The difference helpers in the batch results code take their two operands as value1 and value2. That hides which one is the actual value and which is the target, even though the sign of the result depends on that order: the result is actual minus target, and callers pass a coefficient to flip it. Working locals such as current1, current2, currentInt1 and currentInt2 make it worse, because "current" is used for both sides. I want the names to say which operand is the current value and which is the target. The French doc comments should match. Behaviour must not change.

Today DifferenceString has two overloads. The three-argument one forwards to the four-argument one with a coefficient of 1, and the comment there says this keeps the sign as real minus target. The four-argument overload asks ComputeDifferenceValue for a nullable decimal and then formats it. ComputeDifferenceValue first tries to cast both objects to decimal?. If that fails, it tries int? for both. Then it handles the two mixed cases, int with decimal and decimal with int, and returns null when none of these match. The logic is correct. The trouble is that the parameters are called value1 and value2, and the doc comments are the only place that says the first is "valeur actuelle" and the second "valeur de la cible". Inside the method, current1 and current2 both say "current", so current2 reads as if it were the actual value when it is really the target.

The direction of the subtraction matters. The coef parameter exists to invert the sign, so anyone reading a call site needs to know which argument is subtracted from which. I'll rename the parameters to currentValue and targetValue in both overloads and in ComputeDifferenceValue. I'll rename the locals to currentDecimal, targetDecimal, currentInt and targetInt, so each name gives both the role and the type it was cast to. I'll update the param tags in the XML docs to the new names and leave their French descriptions as they are, since those already say the right thing.

I considered going further, for example giving ComputeDifferenceValue strongly typed overloads in place of the object casts, or computing the int case in decimal to avoid an int overflow. Either would change behaviour or signatures. The comment above the int branch openly says the subtraction is done in int and relies on the difference fitting. That is out of scope for a naming cleanup and should be handled on its own if anyone wants it. So this step is a rename only, and the order of the operands in every subtraction stays the same.

The renamed parameters are private and positional. C# callers that pass arguments by position are unaffected by the rename, so the call sites probably need no edits. I still need to search the project for any named-argument use of value1 or value2 against these methods, because that would stop compiling. The lines just before ComputeDifferenceValue's signature belong to its summary and hold the example "int 12 minus decimal 13.5 gives -1.5". That wording still fits the new names.

Tests should fix the sign and every branch of ComputeDifferenceValue, reached through DifferenceString, since it is private. They should cover decimal with decimal, int with int, int 12 against decimal 13.5 giving -1.5, decimal with int, a null or unsupported type giving no difference, and coef -1 flipping the sign. With those in place, any accidental swap of operands during the rename shows up at once.